On the add-position page, saving a new job posting can crash the page. If the "number wanted" field holds something that is not a whole number, the save throws an error and shows a server error page. If the user's login session has run out, the save also fails. Both cases should give a friendly alert, and an expired session should send the user back to the login page.

Right now btnSave_Click only checks that txtJob and txtWantNum are not empty. It then fills AddPersonInfoModel from ZalvetroUserInfoModel and sets WantNum with Convert.ToInt32 on the trimmed text. Input such as "abc", "3.5", or a number too large for an int makes Convert.ToInt32 throw, so the user sees an unhandled exception and gets no message. The handler also assumes a logged-in user. ZalvetroUserInfoModel probably comes from Session["LoginZalvetroUser"], and that part still needs a look. If the session has expired, reading LinkMen and LinkTel would likely fail with a null reference. So I'll check Session["LoginZalvetroUser"] first. If it is null, I alert that the login is missing or has timed out and redirect to ../../reg.aspx, in the same Response.Write script style the page already uses.

For the number I'll use int.TryParse after the empty check, reuse the existing "请填写需求人数！" alert when parsing fails, and assign the parsed wantNum to the model. TryParse is better than wrapping Convert in try/catch because bad input is an expected case, not an exception. It also handles overflow the same way as non-numeric text. Negative numbers and zero still parse and are accepted, and I'm not changing that here. A test should check three things: non-numeric and overflowing input show the alert and save nothing, valid input saves the parsed count, and a save with no session redirects before anything else runs.